Passing null to `Variable.SetValue` is meant to be rejected like any other value whose type does not match: log an error and keep the old value. Today the logging itself throws a NullReferenceException, so no readable message appears and the caller's code is interrupted. A null should produce the normal type-mismatch error that names the variable, and the old value should stay.

`SetValue` works by the variable's type. For each of the four types it accepts the boxed value only on an exact type match. Otherwise it logs "Value type[...] != var type[...][name]" and keeps the old value. The doc comment already says an int 5 sent to a float variable (typeV 2) is rejected and not converted. The failure is in the else branches. A null fails the type check, so it reaches the log call, and that call runs `value.GetType().Name` on null. The method then throws instead of logging. The result is an exception where the caller expected a logged rejection.

The smallest fix is to guard the name lookup in each of the four error messages so a null prints as "null". I could add a single null check at the top of the method instead. I'm not doing that, because it would give null a different message and path from every other mismatch, and the four branches are already written separately. The stored value is left alone, so the old value survives just as it does for any other rejected type. I'll add null to the doc comment next to the int-to-float example. A test should call `SetValue(null)` on a variable of each of the four types, check that an error containing "null" is logged, check that no exception escapes, and check that the stored value is unchanged.